Several local names and a region label in the export view model don't describe what they hold. The region around IsShowExportDetails is labelled ShowExportDetails. The boolean holding the user's answer to the stop-export prompt is called isCompleted, though it records a Yes answer, not completion. The list in SendExportReport that holds the whole log file is called filteredItems, though nothing is filtered. A local in a log-record property uses a leading underscore, like a field. Please rename these so the code reads accurately. Behaviour must not change.

The stop-export handler shows a Yes/No MessageBox with Constant.StopExportConfimation and stores whether the result equals DialogResult.Yes in a bool named isCompleted. It then returns when that bool is false. A reader could easily take this as "the export already finished." It is really the user's confirmation, so isConfirmed fits. In SendExportReport, the list read from Constant.LogFilePath.LogEntryExportInfo is every line of the file. The report lines go in at index 0 and the whole list is written back, so logLines describes it better than filteredItems. The property reading _mailRaserExportLogRecord copies it into a local called _exportLogRecord. The underscore suggests a field, so the local becomes exportLogRecord. The region label should match the property it encloses, IsShowExportDetails.

I'm keeping this to pure renames of locals and one region label. No public member changes name, so callers and bindings elsewhere are unaffected. I'm deliberately leaving the misspelled _mailRaserExportLogRecord field and the StopExportConfimation constant alone. Both are referenced from places beyond these methods, and renaming them widens the change past local readability.

Each new name must not clash with anything else in its scope. In SendExportReport there is already a parameter named exportLogRecord. That is fine because the rename of _exportLogRecord happens inside a separate property getter, not in that method. The null check, the Count > 0 test, the early return and the InsertRange/WriteAllLines order all stay exactly as they are. No new test is needed, since behaviour is identical. Existing tests that exercise the stop prompt and report writing should still pass, and a build confirms no stray references to the old local names.